The camera/viewport setup calls a predicate named `ie()` when choosing widescreen layout and versus-play camera mode. The name says nothing about what it checks, so these conditions are hard to read and maintain. Give it a descriptive name without changing behaviour.

In this file, `ie()` is used in two places. The first is the `bWideScreen` computation, where one screen with three players counts as widescreen unless the game is in `NetBase.EStatus.VersusPlay` and `ie()` is false. The second is the camera setup, where `md` is set to `CameraMode.ie` only in VersusPlay, without `NetBase.kmj`, and with `ie()` false. The name `ie` is unclear. It also collides with `CameraMode.ie` and with another `ie` type elsewhere in the codebase, so readers can't tell these apart. The wider effort is giving clearer names to such members (for example `PendingCheat`, `HasNet`, `Aim.Marker`), and the predicate is getting the name `HasFlag()`.

The rename must not change logic. Each call keeps its negation and its place in the boolean expression. The method's declaration and every other call site also have to be renamed, and those probably sit in other files I still need to check. `HasFlag` may shadow or be confused with the framework's `Enum.HasFlag`, so I should confirm overload resolution stays unambiguous. For testing, it should be enough that the code compiles and that the widescreen and VersusPlay camera-mode results stay the same for all player and screen counts.